In the import shipment screen, reordering the shipment list does not show up in the grid. The grid stays bound to the old list, so it shows stale order and counts until the view is reopened. Running the closing import a second time also makes its work and completion logic fire more than once. In addition, the status update after the background step sometimes does not reach the UI. All three should behave correctly on repeated use.

OrderKuldemenyList builds a sorted listKuld and then assigns a brand-new ObservableCollection to the importKuldemenyek field. The property getter only loads that field lazily, and anything already bound to the old instance keeps watching it. Unless a property-changed notification is raised for the new collection, which I don't see happening here, the grid never sees the reordered items. So I will keep the same collection instance: clear it, re-add the sorted shipments, then call HibasDbBeallit as before. This fires collection-changed events, which bindings already handle, so I don't need to touch notification plumbing. I'll also update the comment in the getter so it says the list is reordered in place rather than replaced. One edge case: the loop reads the source after clearing, so I need to check how listKuld is filled. If it only enumerates importKuldemenyek, it's a separate list and is safe to use after the Clear.

The continuation after the Thread.Sleep task calls Dispatcher.CurrentDispatcher.Invoke. On a thread-pool thread that gets or creates a dispatcher for that thread, not the UI one, so the UI work inside, including TaskScheduler.FromCurrentSynchronizationContext, probably runs on the wrong thread. App.Current.Dispatcher targets the application's UI dispatcher.

Zaroworker is reused, and every run adds DoZaroWork and worker_RunZaroWorkerCompleted again. Removing each handler just before adding it keeps exactly one subscription. Removing a handler that isn't attached is harmless. The lambda ProgressChanged handler can't be removed this way, so it probably still piles up and needs a look. Tests should check that after reordering the bound collection is the same instance in the new order, and that a second closing run calls DoZaroWork once.